The formatter mishandles two things. An escaped "\n" in a string is only turned into a real line break when the string has option blocks. An option that resolves to empty text leaves extra spaces instead of one. Both should give clean output.

The conversion of escaped "\n" into real newlines now sits inside the loop over option blocks. The comment on it says so itself: it runs once per block, and not at all when there are none. A plain string like "Line one\nLine two" keeps the literal backslash-n. I want the conversion to run once, after the loop finishes. That covers strings with no blocks and avoids running it again for every block.

In Replace, when the character before the tag equals the one after it, the code appends that character to a_optionText. For an empty option between two spaces, this gives three spaces. The right fix is to delete the duplicate character from m_finalString just after the tag, then replace the tag. The tag is replaced at every occurrence, not just the first, so I should check that removing the character at one index is still correct when the tag appears more than once. The tests should check that "Line one\nLine two" with an empty MadlibBlock gives a real newline, and that "A #COUNT# {[s]|[p]big} dog" with COUNT=1 gives "A 1 dog" with a single space.